When several suppliers are ticked and Başlat is pressed, the Start button comes back on as soon as the first supplier finishes, even though the others are still queued. Pressing Durdur during the first supplier also fails to skip the remaining suppliers. The whole multi-supplier run should count as one run: Start stays disabled until the last supplier is done, and a stop skips every supplier still left.

Today button4_Click loops over the selected suppliers, awaiting the pause gate and then calling TekTedarikciKosusuAsync for each one. That method sets `_isRunning = true` and clears `_stopRequested` once the category checks pass. In its finally it flushes logs, then sets `_isRunning` and `_stopRequested` to false and calls `SetRunningStateSafe(false)`. The running state therefore ends after every single supplier. Start is re-enabled between suppliers, and a Durdur press is erased before the loop's `if (_stopRequested)` check can read it, so the "kalan tedarikçiler atlandı" break never fires.

I'll move the run's lifetime into button4_Click. Before the loop I set `_isRunning`, clear `_stopRequested` and call `SetRunningStateSafe(true)`. After the loop, in a try/finally, I reset all three. The per-supplier finally keeps only `FlushPendingLogs(true)`. I won't reset the stop flag at the top of the loop body instead, because that would still leave Start enabled between suppliers. The per-supplier method keeps its `_isRunning = true` since it is harmless, but it must no longer clear `_stopRequested`, or a stop pressed before it reaches that point would be lost. Early returns inside the method still reach the finally, so logs still flush. The test should check two things with two suppliers: Start is never enabled before both finish, and pressing Durdur during the first supplier means only one "bulunamadı" is logged and the second is reported as skipped.